Camera loading breaks when the game runs on a case-sensitive filesystem with forward-slash paths, such as Linux or macOS. The camera .xnb files and their tutorial images are not found, so cameras and tutorials never load. They should load on those platforms just as they do on Windows.

Today LoadCameras searches rootFolder with the pattern "*.XNB" and takes the first match. It then builds the tutorial folder by appending "\\tutorials\\" to the path. On Windows both work, because matching ignores case and backslashes act as separators. On a case-sensitive system, files named with a lowercase ".xnb" probably never match the uppercase pattern. When nothing matches, every field is cleared and Update does nothing. The backslash would also become part of a file name instead of separating folders. The fix is to use the lowercase "*.xnb" pattern and build the folder as "/tutorials/", which Windows also accepts.

The rest of the project moves its hard-coded Content paths to forward slashes in the same way, so this keeps camera loading consistent with them. The code that drops the 4-character extension is unaffected, since ".xnb" is still four characters long. Any assets stored with an uppercase extension would stop matching on case-sensitive systems, so the real file names need a check. GetFiles also gives no fixed order, so "first file" may depend on the platform. A test should put a lowercase .xnb and a tutorials subfolder under a root folder, then check that cameras and tutorial textures load and that missing tutorials stay null.